When the limit box is left empty or holds something that isn't a number, pressing Proses fails partway through setup. The run never starts, and the button stays disabled. An empty or non-numeric limit should not break the run. It should fall back to the limit typed before. When setup does fail for any reason, the form should return to a usable, stopped state. Session timestamps should also be recorded consistently in UTC.

Right now the start handler disables BtnProses, sets stepRun to 3, and calls Convert.ToInt32(LimitResults.Text) unconditionally. The same parse happens again a little further down, where ListIds is built. An empty string throws at the first of these. The catch logs the error with stepRun and the message, and nothing else happens, so the button stays disabled and the form is half-started. I'll guard both parses with StringHelper.IsNumber. When the check fails, Session.TargetLimit keeps whatever value it already had, which is probably the previously saved limit. I prefer that to defaulting to zero or forcing validation, because the user expects the last limit to carry over.

I'll also call StopProcess() in the catch so that any setup failure, including one in Browser.InitDriver, restores the controls. I still need to check that StopProcess is safe to call when the timers never started. Session.LastUpdate becomes DateTime.UtcNow here and in the other places that set it, so stored times agree with each other. A test should clear the limit after a run prepared with 2, click Proses, and assert that exactly two items get processed.